The main FenvaTor form's Load handler is still called Form1_Load, a leftover designer default. The same name also appears on other forms, along with button1_Click-style handlers. That makes the handlers hard to tell apart. Handler names should match the form or control they belong to.

In this file, the form's Load event is wired to Form1_Load inside the designer-generated InitializeComponent region. The handler itself only calls Set_textBoxHelp. The name comes from the designer default. It says nothing about which form it serves, and Form1_Load also exists on frmRander. I'm renaming it to formFenvaTor_Load, which follows the designer's control_Event convention and uses the name the progress dialog already uses when it refers to this form (oformFenvaTor). The subscription and the method have to change together, or the build breaks. Nothing else should call the handler directly, but I'll search the project to be sure.

This is purely a rename, so behaviour stays the same: Load still runs Set_textBoxHelp. The other forms need the same cleanup. In frmRander, the Load handler and the RotateMe, SizeMe and btnDraw click handlers get renamed. In the progress dialog, the buttonCancel click handler gets renamed. No dedicated test is needed. A build, plus opening the main form and checking that the help text still fills in, covers it.